In the AI40 transfer/slip-creation screen, a slip dated exactly on the company's journal lock date (JournalLockDate) is treated as still editable. The default date can land on that day, and validation lets it through. Slips dated on or before the lock date must be rejected, and the default date must move to the day after.

Two places compare dates against Comp.JournalLockDate with a strict less-than. In the date-defaulting logic, after ClTool.AdjustRestrictDate, intDate is bumped to JournalLockDate.AddDays(1) only when it is earlier than the lock date. A date equal to the lock date is left as is. In validation, the error is raised only if some entry in validateTargetDateList is earlier than the lock date, so a slip dated on the lock day passes. The comments already say that slips dated 仕訳締切日付以前 (on or before the lock date) cannot be added, and the bump target AddDays(1) also implies the lock day itself is closed. The comparisons are off by one against that intent.

The fix is to make both comparisons less-than-or-equal. The IntDate.Empty guard stays in both places. I keep both checks in step so the default never produces a date that validation then rejects. Tests should cover these cases: a date equal to the lock date gets adjusted to the next day, and it fails validation. A date one day after the lock passes. No adjustment or error happens when the lock date is Empty. Other screens that compare against JournalLockDate probably need a look for the same strict comparison.